Several test classes each keep their own private copy of the ffprobe helper for reading a file's duration or stream entries, and MediaJobsTests keeps its own text-reading helper too. These copies drift apart. Tests should share one probing helper and one way to read an element's text.

Today the file with TestEnv only makes media by calling ffmpeg. One test class has a private Probe that runs ffprobe for format=duration and parses the result straight to a double. MediaJobsTests has a more general Probe that takes an entries argument and returns the trimmed CSV string, plus a Seconds wrapper that parses it. I am taking the general pair into TestEnv as public statics, because it covers both uses. The duration-only test then calls TestEnv.Seconds. The stream queries such as "stream=width,height" and "stream=codec_type" call TestEnv.Probe. Parsing keeps InvariantCulture, so a comma decimal locale cannot break the numbers.

Beyond this file, both private copies have to go and every call has to be pointed at TestEnv. Scene.TextNow becomes public with a doc comment, so MediaJobsTests' T and the WebApp label check can read it on the main thread instead of repeating the Host.Find cast. Trimming happens inside Probe, so the exact string comparisons keep working.

Probe still starts ffprobe without checking the exit code, so a failure comes back as an empty string and Seconds would throw on parse. That matches the old behaviour. The existing duration and dimension assertions are the check that the move keeps results the same.